The on-screen keyboard code is hard to follow. The real keyboard host and the do-nothing fallback, used on devices without a keyboard, describe the same operations under different, misleading names. For example, the method that toggles caps lock is named as if it closed the keyboard. Both should expose one clearly named contract, so the control factory can drive either the same way and readers can tell what each member does.

The fallback KeyboardDefault does nothing: every method is empty, the boolean queries return false and the numeric properties return 0. But its member names (OnKeyboardShown, OnKeyboardAttached, IsActive, Reset, TryValidate, Activate, KeyCount, RowCount, ColumnCount, SelectedIndex, Offset, Deactivate, OnKeyboardTypeChanged, ClearInput) do not say what the real keyboard does. The real host is just as misleading: Close calls the native caps toggle, IsNativeReady reads the caps state, and Suspend/Resume hide and re-show the keyboard around popping the form. I am writing one interface whose names state the behaviour: IsCapsKeyOn, ToggleCapsKey, SetToBackground/SetToForeground, Hide, Attach, PushForm, Open. It also has explicit size members: ReservedWidth and ContentHeight for docked space, VisibleWidth and VisibleHeight for the space in use now, and KeyboardTop. I then rename both implementations to match, rather than adding adapter members over the old names, which would leave the confusion in place.

For the fallback this is a rename only, and the bodies stay as they are. A device with no keyboard still reports IsEnabled and IsVisible false and every size 0, so no layout reserves space. One method between Attach and PushForm keeps its name. Callers of the old names, probably the factory and its ShowingKeyboard and keyboard-size properties, still need to be updated and checked. A test should check that the fallback reports not visible, not enabled and zero for all sizes, that every call is harmless, and that both hosts build against the same interface.